In the analyzer's list view, the last column holds the title. It is supposed to fill whatever width the other columns leave, but on some platforms it does not. In virtual mode the list cannot be measured, so the title column ends up the wrong width. The title column should fill the remaining width reliably on every platform.

Right now, when there are columns, the code calls AutoResizeColumn on the last column with ColumnHeaderAutoResizeStyle.HeaderSize. This relies on the behaviour that sizing the last column to its header stretches it across the rest of the list. That behaviour depends on the platform. With the list in virtual mode, AutoResizeColumn cannot measure it everywhere, so the stretch is unreliable. I'd rather not depend on that, so I'll compute the width myself. I start from ClientSize.Width, subtract the Width of every column except the last, and assign the result to the last column.

If the other columns are already wider than the client area, the result comes out negative or tiny. So I clamp it with Math.Max(width, 50), which keeps the title readable and lets the list scroll instead. The existing Columns.Count > 0 guard stays, and the summary view's sizing after it is a separate block. A test should check three things: the title column fills ClientSize minus the other column widths, it never drops below 50 when the list is narrow, and it still works in virtual mode.